When a container node stands for a straight run, the container cannot yet build or update it as a pipe, duct or cable rack entity. The run should take its part and size from the parts subset and sit between the node's two ends. An existing entity should be kept, or replaced when the part now needs a different kind of entity. The caller should learn when the size it asked for was adjusted. Without this, straight segments in a route are either missing or fall out of step with the fittings and flexible pipes around them.

The container already builds flexible pipes from nodes, and the new routine sits right before that one. I want straight runs to follow the same pattern. The entity found by node.ID is the one to reuse. An entity found by node.WorkID only lends its size and common attributes when there is no real entity yet. So I look up the ID entity, and the work entity only when that finds none, keep the ID entity as the candidate return value, and fall back to the work entity only as a source.

Choosing the part has two paths. If the node already has an entity and neither IsOnRemakeSize nor IsOnRemakeAttribute is set, I clone its PartsID and take the size from it, and no lookup happens. Otherwise I resolve a folder ID with GetRouteFolderFullID and call subset.FindPipeSize. The call passes that ID when it is not empty, or passes only the size when it is. FindPipeSize probably adjusts the size it is given to the nearest available one, so I copy the requested size first. Afterwards I compare the two with the document's size table and set notFindSize when they differ. The flag starts false, so the keep-existing path never reports a change. If no part or PartsItem can be found, I return whatever entity already existed, which may be null, and change nothing.

The two ends come from CreateRouteChainedItem, called once for the start and once for the end. If either end cannot be made, I bail out the same way. A straight run has a clear geometry. Both ends face outward, so the start points against the movement line's direction and the end points along it. Both take the movement's normal, and both copy the final size so the ends match the body.

Replacing the entity is the delicate part. If the existing entity's type name ends with the folder's DllName.ClassName, I only refresh its EntityTypeName and keep it. If the shape class differs, as with a composite pipe, I move it aside as the old entity and mark it for outfitting. I then create a new entity from the part's folder, point node.ID at it, clear WorkID, and copy the common attributes. The attributes come from the caller's commonAttribute, or from the container's CommonAttribute when the caller passes null. If creation fails I return null. After that I set the PurposeID, PartsID and size, and call Set with the two ends, choosing by type: Pipe, Duct or ElRack.

Afterwards, a reused entity gets ReviceRouteInfomationPoint. A replaced one passes its links to the new entity through ReplaceLinkageItem and is then deleted. When a new entity was made only from a work entity, I neither relink nor delete the work entity. It is probably cleaned up wherever work entities are managed, and I still need to check that. I also need to confirm the callers that dispatch by node shape, and add a call here for straight-run nodes, in the same way the flexible pipe routine is called.

Tests should cover four cases. A node with an existing entity and no remake flags must keep its PartsID and report no size change. A remake whose requested size is not stocked must set notFindSize. A change of part class must produce a new entity with the old links moved over and the old entity deleted. For pipe, duct and rack alike, the start vector must be the negation of the end vector, and both ends must carry the same normal and size.